The crawler's page fetches follow redirects forever. When a site keeps answering with a redirect, for example a loop between two URLs, the fetch never returns and the crawl thread hangs. Redirect following should stop after a sensible number of hops and hand back the last response, so one bad site cannot stall the crawler.

Each of the three fetch helpers here wraps `http.GetHtml(httpItem)` in a `while (true)` loop. It breaks only when `response.RedirectUrl` is empty; otherwise it probably points `httpItem` at the redirect target and tries again. Nothing limits the loop, so a redirect cycle or an endless chain never ends. I want a hop counter in the same loop, not a change to the HTTP helper's own redirect setting. That keeps the current manual-follow behaviour as it is, and the fix stays small and local.

I'm turning each loop into a `for` with a `hops` counter and adding `hops >= 20` to the break condition. So there are at most 21 requests, and when the cap is reached the caller gets the last redirect response, not an exception. Callers should cope with that response, but I still need to check how they handle a body from a redirect. The orders-info fetcher has the same loop and gets the same cap. A test should feed a fake endpoint that always redirects and check that the call returns, and how many requests it made.